The owner-drawn ComboBoxM has several problems. Its closed text uses a default colour instead of the control's ForeColor, and its background fill ignores BackColor. When the items are not plain strings, the selected item is cast to string. That either throws, leaving the control looking blank, or shows the wrong text, unlike the standard ComboBox, which shows the display text. Each repaint also leaks GDI resources: the window DC is not released if drawing fails, and brushes replaced by a new highlight set are never freed. Long-running forms can run out of GDI handles. The control should draw correctly and release what it uses.

Today the WndProc paint path gets a window DC, draws into an off-screen bitmap through g1, then creates a Graphics from the hdc with Graphics.FromHdc and blits the bitmap. ReleaseDC runs only at the end of that path. If anything in between throws, the outer catch swallows the exception and the DC is never released. The likeliest throw is the (string)SelectedItem cast when items are objects or numbers. The Graphics made from the hdc is never disposed on any path. The highlight setup clears _highLightColorArray without disposing the SolidBrush objects it holds, so every call to reconfigure highlights leaks brushes.

The cast should become GetItemText(SelectedItem). That follows DisplayMember and the formatting settings, and it falls back to ToString, which is what a stock ComboBox shows. It also removes the main source of exceptions in the paint path. I still wrap the drawing in try/finally with ReleaseDC in the finally, because a bad Font, an index mismatch in _highLightColorArray, or a GDI failure can still throw. The Graphics from FromHdc becomes a using declaration, so it is disposed before the finally releases the DC. A using declaration ends at the end of its enclosing block, which is the try block, so the order is correct. Catching inside the drawing and releasing there would repeat cleanup on every path, so the finally is the cleaner way.

For the colours, penNormal and brBackColor appear to be fields initialised with fixed colours. I set them from ForeColor and BackColor in the constructor after InitializeComponent. This only captures the values at construction. If the colours change later, the fields keep the old values unless handlers for ForeColorChanged and BackColorChanged exist elsewhere, and that still needs a look. Before disposing the highlight brushes I also need to confirm that nothing else still references them, such as penNormal or brushes the caller passed in. If callers supply brushes they own, disposing them here would be wrong, so I should check how entries get added.

Tests should bind a list of non-string objects with DisplayMember set and assert that painting neither throws nor loses the text. They should also call the highlight setup repeatedly and confirm the GDI handle count stays flat. Forcing many repaints should likewise leave the handle count steady.